Deleting controls on a screen records its undo snapshot through an older mechanism. That snapshot carries no label, so the undo history cannot say which action it reverses. Deleting should save a labelled screen snapshot ("Delete Control") that can be undone like any other edit. The old copy routine in this handler is no longer wanted here and should go.

Today the delete handler casts sender to DisplayObject and exits if it is Nothing. When CreateUndoState is set, it fires CreateUndoData(True) on the thread pool without awaiting it, then deletes either the whole selection or the sender. I want the snapshot to go through CacheScreenData and carry a label, "Delete Control", so the cached state says what it undoes. I keep it on Task.Run and unawaited, as the existing comment describes, so the delete itself behaves as before. What I still need to check is whether CacheScreenData can read the screen safely while the deletion loop is changing it.

Me_CopyDataControl is a separate job. It clears CopiedDO, adds either every captured control or just the sender, calls DCImports.copyActivatedEvent for names containing "PROGRAMMED_DO", and then clears the capture list. I am removing it from this class, so I must find every caller, probably menu or key handlers, and repoint or drop them so the project still builds. A test should delete a control, check that the cached state is labelled "Delete Control", undo, and confirm the control comes back.